The test helper for signing in through ChomeOSDevicesToXML is split in two. A general redirect follower takes any request plus an optional callback for the final response, and a thin wrapper calls it with one fixed GET. Nothing else appears to use that generality, so it is indirection with no purpose. The helper should be one plain method that opens the devices page the way a browser would and follows the redirects, sign-in included. It should still return every address it visits, so the tests read more directly.

Today `Follow` sends an arbitrary `HttpRequestMessage` and loops while the status is `HttpStatusCode.Found`. On each pass it resolves `Location` against the request URI, records the address and issues a GET. At the end it hands the final response to an optional `last` callback. `SignInThroughChromeOsDevices` only builds the GET for `GSuite/ChomeOSDevicesToXML?username=admin` and delegates. As far as I can tell nothing passes `last` or a non-GET request. I should still search the test class for other callers of `Follow` before removing it.

I will fold the loop into `SignInThroughChromeOsDevices`, call `_browser.GetAsync` directly, and drop the callback. I am not keeping `Follow` as a shared utility, because it has one caller and a hook nobody uses. The loop behaviour stays the same: only 302 is followed, relative locations resolve against the last request, and the start address is not included in the list. The XML doc comment needs to say what the method now does. The tests that assert on the visited addresses should pass unchanged.